Local notification code uses bare integers for categories and priorities, and raw "LN:..." strings for text keys. In the summary switch it is hard to tell which category each case number means, and a typo in a key string fails silently with no build error. The summary text for each category should come from named, shared definitions, with the same behaviour as today.

The summary switch maps `_category` to a localized string. Case 0 gives "LN:COOKING:SUMMARY", case 1 gives "LN:GROCER:SUMMARY", case 2 gives "LN:CONSTRUCTIONS:SUMMARY", case 3 gives "LN:EXPANSION:SUMMARY" and case 4 gives "LN:SPECIAL_CUSTOMERS:SUMMARY", each fetched through `AppStrings.Instance.StringForKey`. Any other value leaves `_summaryText` untouched, as the comment above the switch says. One problem is readability: the numbers carry no meaning. The notification scheduling sites are being moved to named category, priority and key constants, and this switch has to read the same names or the two sides drift apart.

I replace each case label with the matching category name (kCooking, kGrocer, kConstruction, kExpansion, kSpecialCharacter) and each key literal with its named string key. I keep the switch as it is and don't turn it into a lookup table, so the fall-through for unknown categories still leaves the old summary in place. For `switch` to compile with these labels, the category names must be compile-time constants of a type that matches `_category`. That probably means `const int` values on a static class; I need to check this. A test should confirm that categories 0 to 4 still resolve to the same five key strings, and that a category outside 0 to 4 such as 7 still keeps the previous summary.